Two of the diagnostic tracers under-report what actually happens in a run. The big-hit tracer reports a hit's damage before a crit doubles it. A 65-damage crit on a 500-health player really takes 130, which is 26% of full health, and that is the figure players need when they ask what killed them. Separately, the lag tracer's RecalculateStats timing should include the stat handlers other mods attach through R2API's RecalculateStatsAPI. Otherwise a slow mod handler never shows up against RecalculateStats, and lag reports blame the wrong thing.

The big-hit tracer probably reads the damage from DamageInfo when the hit arrives, before the game applies the crit multiplier, so a crit is logged at half its real size. I want the tracer to use the amount the HealthComponent actually loses. The log line should then read "lost 26% of full health in one hit (130 of 500; had 500)". That text fixes the percentage rounding, the dealt/max pair and the health-before value. A test should build a player-controlled CommandoBody with a baseMaxHealth of 500, let one frame pass so health is full, hit it with a 65-damage crit, and look for that line among the log lines since a mark. Asserting right after the hit, with no frame run in between, checks that the line is written during the hit itself, not later.

For RecalculateStats, the "RecalculateStats" sink probably times a region that leaves out the R2API hook where GetStatCoefficients subscribers run. That handler time then lands nowhere. Timing the whole call, including that hook, is what I want; a separate sink for the handlers would split what users see as one cost. A test should subscribe a handler that sleeps for 20 ms, create a LemurianBody so stats recalculate, run one frame, unsubscribe, and check that the sink's WinTicks, converted through TicksToMs, falls between 20 and 1000 ms. The upper bound catches runaway double counting. The handler must be removed before any assertion so later tests stay fast.

Other tracer tests, such as the one expecting 15 hot paths, probably still need a look in case the sink set changes.